When the quantity window is opened from the complete-item form, the number typed in is handled differently than when it is opened from the absent form. A Number quantity with a decimal separator fails to convert. A quantity in packs is converted as an integer before it is multiplied by the pack size, while the absent form keeps the decimals. Both callers should get the same value, parsed as a decimal and rounded to the configured number of places. Separately, the scanner-typing guard misbehaves when a keystroke gap spans a minute boundary. It should judge such gaps correctly.

In the confirm handler, the "frmCompleteItem" branch sets mFormCompleteItem.Quantity with System.Convert.ToInt32(txtQuantityShow.Text) for a Number. For the pack case it uses ToInt32(...) * (int)mdblPackQuantity. The "frmAbsentForm" branch uses Math.Round(Convert.ToDouble(...), mintCountPozSep) in both places. The existing comment admits that text holding a comma fails in ToInt32. So the fix is to make the complete-item branch match the absent-form one exactly. I keep the (int) truncation of mdblPackQuantity, because the comment still documents it and both branches do it. I also need to check that mFormCompleteItem.Quantity accepts a double. Math.Round returns a double, so an int property would no longer compile. The other form's property probably shows the pattern to follow.

The keystroke timing guard computes a stamp of Second*1000 + Millisecond, which runs from 0 to 59999 and starts over each minute. It compares intValue - mintTimeMilSec against gintTimeWaitNextCharScanMilSec. Across a minute boundary that difference goes negative. A negative value is always below the threshold, so a normal keystroke is taken as part of a scan and dropped. I take the difference modulo 60000 after adding 60000 first, so the result is never negative. A gap that wraps the minute then gives the true elapsed milliseconds. Gaps longer than a minute alias, which still seems acceptable for telling scans from typing. I keep the existing comment but correct its claim about negative results.

Tests should cover several cases. A decimal Number from frmCompleteItem should round to mintCountPozSep places and equal the absent-form result. A pack quantity of 2 with a pack size of 12.5 should give 24 on both forms. The timing check should treat a previous stamp of 59990 and a current stamp of 10 as a 20 ms gap.